The list of guns the player has returns plain weapon ids, but the code that reads it expects treasure gun ids (weapon id times 100000 plus the weapon id). The list should give those ids. The "does the player have this weapon" check must keep working on plain weapon ids. Collecting all fragments of a common weapon should not mark it owned again.

Today `MyGuns` filters the weapon table to rows that are common (`isCommon == 1`) or owned through `WeaponManager.IsOwned` and returns their plain ids. Its consumers want treasure gun ids, so I will map each id to `w.id * 100000 + w.id`. The catch is `checkHaveWeapon`, which calls `MyGuns.Contains(weaponId)` with a plain id. After the switch it would never match. I could decode the treasure id back, but it is simpler and clearer to move the "had" rule into one static predicate. Then `checkHaveWeapon` looks the weapon up with `GetWeaponByid` and returns false when that gives null.

The fragment-unlock loop checks `!WeaponManager.IsOwned(weapon)`. A common weapon with `maxFragmentCount > 0` and a full fragment count would get `WeaponState.Own` written and a save on every pass. Using the same predicate closes that gap. A test should cover these cases: the encoded ids, `checkHaveWeapon` for common, owned, unowned and unknown ids, and no state change for common weapons. Any other caller of `MyGuns` still needs checking for the new id form.